Some names in the QuadarixController class are misleading. The field that holds the USB HID port reads as "Hide port", and the local variable for the parsed softphone DTMF request is spelled "rew" where the message is a REQ. The byte-to-string helper also reaches the ASCII encoding through the UTF-8 encoding class, which suggests UTF-8 decoding when the text is actually decoded as ASCII. I want these names to say what they mean, so the fragmentation and logging code is easier to read and search. Behaviour must stay exactly the same: same reports sent, same log text, same string conversion.

The controller keeps the port it was constructed with in a private field named m_usbHidePort. It reads that field throughout the output path. SendOutputData checks whether SpecifiedDevice is null before it sends anything. PrepareOutputData uses OutputReportLength to decide whether a message fits in one report, how big each fragment buffer is, how much to copy, and how far to move the offset. The ping confirm path checks SpecifiedDevice inside its try block. Every one of these reads the same misspelled name, so anyone searching for "HidPort" misses them, and "Hide" suggests something that has nothing to do with HID.

The second problem is in the message dispatch. The PC_SOFTPHONE_DTMF_REQ case parses the payload into a PC_SOFTPHONE_DTMF_REQ_T and names the local pc_softphone_dtmf_rew_t. That looks like a typo of "req". The variable exists only inside that case and is used once, in the log line that prints the digit. The third problem is ConvertByteAryToString, which calls UTF8Encoding.ASCII.GetString. ASCII is a static property declared on Encoding. Reaching it through UTF8Encoding returns the same ASCII encoding object, but it misleads the reader into thinking UTF-8 decoding is involved.

My approach is a straight rename of the field and the local, and qualifying ASCII through Encoding. I considered leaving the field name alone and only adding a comment, but the misspelling appears at every use, so a comment would not help anyone searching for it. I also considered changing the helper to actually decode UTF-8. That would change output for any byte at or above 0x80, which is a behaviour change this cleanup should not make. Calling Encoding.ASCII keeps the exact decoding and removes the false hint. The "\0" stripping with Replace stays as it is.

For scope, the field is private, so every use should sit inside this class. I still need to check whether the class is partial or whether anything reaches the field through reflection or serialization by name. Nothing should. The constructor assignment has to change together with the declaration, and so does every reference in PrepareOutputData, SendOutputData and the ping confirm method. If any reference is missed, the build fails, which makes this rename easy to verify. The DTMF local has to change in both its declaration and the log call. The log string itself, "Receive [PC_SOFTPHONE_DTMF_REQ] digit=", stays unchanged.

I also need to keep the edge cases intact. PrepareOutputData compares the data length against OutputReportLength minus 2. When the data is longer, it emits fragments flagged PC_MSG_FRAGMENT with a byte sequence that wraps after 256. The last fragment is flagged PC_MSG_NO_FRAGMENT. When the data fits, it emits a single report with sequence 0. None of this arithmetic changes; only the field name it reads through changes. The null check before PrepareOutputData runs must still come first, because OutputReportLength is read from SpecifiedDevice.

A test should pin down that behaviour is identical. With a 64-byte output report and a 100-byte message, PrepareOutputData should return two reports. The first should be flagged PC_MSG_FRAGMENT with sequence 0 and hold 62 bytes. The second should be flagged PC_MSG_NO_FRAGMENT with sequence 1 and hold the remaining 38 bytes. A message that fits should produce one report with sequence 0. ConvertByteAryToString should return the ASCII text with embedded null bytes removed. SendOutputData should send nothing when SpecifiedDevice is null.